The camera shake from this effect gets stronger as the camera pulls away and is barely noticeable at the normal viewing distance. That is backwards. Shake should be full strength at the default camera distance and fade as the player zooms out, so distant views feel calmer.

The attenuation passed to CameraController.StartShake comes from Mathf.Lerp(maxAttenuation, 0.01f, ratio). The ratio is DefaultCameraDistance divided by the controller's TrackDistance. At the default distance the ratio is 1, which lands on 0.01. As the camera moves back the ratio drops toward 0, which moves toward maxAttenuation. So the code does the opposite of what the comment above it promises: the shake grows with distance instead of weakening.

The smallest correct fix is to swap the two Lerp endpoints so it runs from 0.01f to maxAttenuation. I'm keeping the same ratio rather than inverting it, because TrackDistance over DefaultCameraDistance would need its own clamping. With the swap, the default distance gives maxAttenuation, twice the default gives the midpoint, and very far views approach 0.01. When the camera is closer than default, the ratio is above 1 and Lerp clamps it to maxAttenuation, so zooming in never overshoots. I'll rewrite the comment to match. A test should check these three distances. The division by a zero TrackDistance probably still needs a look elsewhere.